The local variable names in ItemDropRules are vague or inconsistent, which makes the drop and swap logic harder to follow. Examples are `sack` for a toolbar, `tempSlot`, `temp`, `armorDat`, `tangibledata` and `_tangibledata`. Readers have to trace each assignment to learn what a variable holds, and the casing differs from the rest of the code. I want these locals and parameters renamed so that each name says what it holds and follows normal camelCase. Behaviour must stay exactly the same: no change to the validation rules, the swaps or the banner messages players see.

ItemDropRules decides whether an item may move from one slot to another and performs the move. When the target is a toolbar slot, it casts `targetSlot.sack` to a `Toolbar` and stores it in a variable named `sack`. That name hides the fact that it holds a toolbar, and the calls `GetToolbarReference` and `ClearToolbarReference` read as though they act on some generic container. `ValidateGear` looks up tangible data into `tangibledata`, which breaks the camelCase used around it. It then keeps the gear's resolved `GameSlot` in `tempSlot`, although that value is the slot the armor belongs in, and it compares that value against `dest.GameSlot` both directly and with an offset of 4.

The swap branch copies the source item into `temp` before overwriting it. The head-gear quick-swap uses `armorDat`. `CheckOutfitStation` takes a parameter named `_tangibledata` and casts it to `kitdata`. The leading underscore suggests a field by convention, and the lowercase "d" again differs from the names around it. None of this is a bug. The cost is readability: each of these names forces a reader to go back to the declaration to learn what it means.

I'm limiting the work to renaming locals and one private method parameter. These names are `targetToolbar`, `tangibleData`, `armorSlot`, `sourceCopy`, `headArmor`, `kitTangible` and `kitData`. Each is chosen to name the role of the value rather than its type or how long it lives. I could also tidy nearby things, such as the repeated `EGame.i.getLocalPlayer()` calls in `CheckOutfitStation` or the magic `+ 4` offset in `ValidateGear`. Either would be a behavioural refactor, though, or would at least need more careful review, and I want this change to stay purely mechanical so it is trivial to review. The existing comments already explain the `+ 4` rule, so I leave them in place.

Because `CheckOutfitStation` is private and static, renaming its parameter cannot affect callers in other files. Positional calls are unaffected, and named-argument calls could only come from inside this class, since the method is private. I still need to check that no such named-argument call uses `_tangibledata`. The other names are locals confined to their own blocks. In the `tangible_gear_head` case, `headArmor` sits inside its own braces, so it cannot clash with an `armorData` declared elsewhere in the same switch. In `ValidateGear`, the new `armorSlot` must not shadow anything, and a scan of the method shows no other variable by that name. I also have to update every use of each renamed variable inside its block: all the kit station banner strings, the `HasProperty` check, and the `(int)` comparisons. A missed use would either fail to compile or bind to some other symbol.

The edge cases that matter are about accuracy, not logic. The banner text must still read exactly "This outfit requires a ... to be changed", along with the non-functioning and not-powered variants, with the same requirement string inserted. The "BattleOutfit" short-circuit must stay the same. The toolbar branch must still clear an existing reference only when the source is an inventory slot. I'm not changing the null handling: the `as` casts to `Toolbar`, `ArmorData` and `KitData` behave as before.

For verification, the change should compile cleanly with no new warnings. I'd run whatever existing tests cover drop validation. If tests are thin, a small set would pin down the behaviour: armor accepted in its own gear slot and in the slot 4 enum values later, and rejected elsewhere; dragging an inventory item onto a toolbar clears its old toolbar reference; a plain swap exchanges both items; and `CheckOutfitStation` returns true for a "BattleOutfit" requirement and false, with the right banner, when the station is missing, disabled or unpowered.